Saving and loading in the file view model base has three faults. When a name has several registered extensions, such as "CTS" and "CTSC2", saving "run.CTSC2" can pick the wrong one and mangle the name. Extension text in a folder name, such as "old.CTS\", gets stripped out of the path. With no default folder set, the short file name throws instead of showing the full name. A failed load also leaves IsFileLoading stuck at true. Saves should keep the extension that actually ends the file name and leave folders alone. A failed load should end the loading state.

Today the extension normaliser loops over the _Extensions keys and takes the first one that fileName.Contains anywhere, in dictionary order. It then removes every ".ext" from the whole path and appends one. With "CTS" and "CTSC2" both registered, "run.CTSC2" can match "CTS" and lose part of its extension. A folder like "old.CTS" is also stripped. Separately, the short-name getter calls FileName.Replace(DefaultFolder, ""). That throws when DefaultFolder is empty or null. In LoadFromPath the catch block records FileErrorMessage but never clears IsFileLoading, so a failed load looks like it is still running.

For the extension, I isolate the file name part after the last directory separator, checking both DirectorySeparatorChar and AltDirectorySeparatorChar. I match only a key where that part ends with dot plus the key, so "run.CTSC2" no longer matches "CTS". I considered sorting keys by length to keep the Contains test. I rejected it because it still ignores where the text sits and still touches folders. The removal of repeated ".ext" now runs only on the name part, with the directory prefix kept as it was. "a.xml.xml" still becomes "a.xml", and "old.CTS\run.CTS.CTS" becomes "old.CTS\run.CTS". For the short name, an empty or null DefaultFolder simply means the whole FileName is shown. In the catch I set IsFileLoading to false. The success branch stays as is, so on failure FileName and IsFileLoaded are left untouched, and the comment there needs updating. I still need to check whether the missing-file path in LoadFromPath goes through that catch, or returns some other way.

A test should pin down three things. Saving "run.CTSC2" with both extensions registered writes exactly that file. The short name equals the full path when no default folder is given. Saving into an "old.CTS" folder keeps the folder name. Another test should load a missing file and assert IsFileLoading is false.